Two user paths have no automated coverage. The first is building a calculated column in the formula link dialog's expression builder and then listing the results to the sheet. The second is setting a conditional format on a grid column through the analyser's properties dialog. A regression in either would go unnoticed until a user hit it.

I want tests that drive both flows the way a user does, answering the modal dialogs. The first should check that the listed column carries the typed name and the combined values. The second should check that only the cells meeting the condition get the chosen back colour.

The test class already has the tools for driving modal dialogs. `Answering` starts a 100 ms timer that finds the last visible modal form and runs the handler registered under its type name. If nothing answers within 30 s, it closes every open form so the test fails instead of hanging. `Values` reads a grid column as trimmed strings, and `Press` clicks a tool strip item by name. These helpers currently sit partway down the class, after the first tests. I will be adding two more tests that use `Answering`, so I'll move the helper block up next to the other shared helpers, before the first `<Fact>`. That keeps the tests together and the plumbing together. I'll also annotate `Grid(frm).Row = 0` as the user clicking the first row, because that line reads as arbitrary without it.

The first new test works through `XLBUI`. It starts a logged-in host, puts a formula over two accounts with ACCNT_CODE and ACCNT_NAME into C4, and clicks "Formula Link". Inside the `ExpressionBuilder` handler, the natural user gesture is double-clicking a field in `KryptonDataGridView1`. `OnMouseDoubleClick` is protected, so I set `CurrentCell` to the row whose bound `SQLBuilder.Field` has the wanted `MyCode`, then invoke the method through reflection. Simply typing the field names into `ExpressionTextBox` would skip the double-click-appends behaviour, which is part of what I want pinned. I name the column LABEL in `UDOName` before the first pick, append the literal `" + ' / ' + "` to the text between the two picks, and press `btnOK` after them.

Pressing OK closes the builder, which matters because `Answering` calls the handler on every tick while the form stays modal. Afterwards the test clicks `btnList`. The list under C4 has its header row and then the data rows, and the calculated column should be the third one, so I assert column 5, rows 5 to 7, equal LABEL, "AE-100 / Cash" and "AE-200 / Bank". Those coordinates are my reading of where the list lands and probably deserve a check against the list-writing code.

The second test seeds CREDIT_LIM with 50 for AC-100 and 500 for AC-200 through `TestDb.Run`. That way a "greater than 100" condition splits the two rows. It opens the analyser, makes CREDIT_LIM the current column, and triggers `cmnConditionalFormat` from the menu. In the `PropertiesDialog` handler it takes the `GridEXFormatCondition` from `PropertyGrid1.SelectedObject`. It sets `ConditionOperator.Greater`, `Value1 = 100` and a red `FormatStyle.BackColor`, then closes the dialog. Setting these values on the object stands in for editing them in the property grid. `Color` needs `System.Drawing`, so I'll add that import at the top.

To observe the result I record back colours from the `CellFormatting` event for cells whose column's `Tag` is the CREDIT_LIM column. Then I force formatting by reading each record cell's `FormattedValue`. The record rows follow a filter row, so the indices run from 1 to `RowCount`, not from 0. The assertion is `{False, True}`: the 50 row stays uncoloured and the 500 row is red. The grid access in this test mixes GridEX members with DataGridView-style `Rows`, `Columns` and `CellFormatting`, so I still need to confirm that the grid type actually exposes these members and raises that event.

Edge cases: if either dialog never appears, or its handler throws, the 30 s timeout closes the forms and the assertions fail clearly rather than hanging. Both handlers close their own form, so they don't run again on later ticks. No production code changes for this; it is coverage only.